In standalone mode, the Device table in the standalone database is the server catalogue's own table. That table lacks many columns the standalone device code reads and writes, such as PushVersion, SessionID, FirmVer and the MultiBio fields. Device registration and the device screens then fail. The table should end up with every standalone Device column.

In the standalone branch, after FixstanaloneDBINServerDB and createserverDBOnlyADMSTables(""), the database "" is really PushDB\Server.mdb. So Device is whatever the catalogue created, and the standalone columns are missing. When a device pushes cdata with options=all, or the device list loads, queries on columns like MaxPackageSize, PushVersion, TransTables or TerminalID probably fail. Recreating the table would throw away the catalogue's rows. So I add each missing column in place.

I keep a list of "name type" entries and take the name as the first word. For each entry I check CheckIfTableFieldsExist and only then run Alter table Device add. That makes the step idempotent on every start. I also keep the Default '0' on UserPicURLFunOn. The column list needs to match the standalone Device definition elsewhere, which still needs a look. A test should register DEV1 twice in standalone mode and then assert that Server has exactly one DEV1 device. It should also exercise the device screens against "Server".